Some effects are still missing from the spawnable prefab registry. Other code asks for hit sparks, lamp shard bursts, a muzzle flash, and the two death-screen sprites (a black backing and a splash) by their "Spawnables/..." names, but nothing is registered under those names, so the effects cannot appear. Register them the same way as the existing particle and sprite spawnables so these lookups return a usable object.

Right now the scene setup registers a fixed set of particle spawnables in a loop over an array of names. For each name it captures a local copy and calls Host.Prefab("Spawnables/" + name, ...) with a factory that builds Particles(name). Sprite-only spawnables are registered one at a time. BloodPool is one of them: it is an Obj carrying only a SpriteRenderer. HitSpark and LampShards are plain particle effects, so they belong in the existing particle array and need no special handling. MuzzleFlash, DeathBlackBack and DeathSplash are single-sprite objects of the same shape as BloodPool.

I could add three more near-identical BloodPool-style lines. Instead I'll turn that line into a loop over sprite names, matching how the particle list already works. BloodPool goes in the same loop, and its registration stays the same: same name, same SpriteRenderer-only object. MiniCrack would fit that loop too, but I'll leave it as it is to keep the change small. The loop copies the loop variable into a local before building the lambda, like the particle loop does, though since C# 5 a foreach closure already keeps its own name without the copy. The other changed files probably hold the callers that request these names, and they still need a look to confirm the spellings match exactly. A test should resolve each new "Spawnables/" path and check for a ParticleSystem on HitSpark and LampShards, a SpriteRenderer on the three sprite objects, and that BloodPool still resolves.